Tidy up a few spots in the crocodile code that carry throwaway temporaries or needless casts. Where the protocol string is published to the local player's custom properties, there is a single-use local that adds noise to an already dense line. Behaviour must not change: the property is written only when it differs.

Right now the per-frame update reads the local player's protocol property into a local called remote, then compares it with protocol and calls SetCustomProperties when they differ. The variable is used exactly once and its name is misleading, because this is the local player's property, not a remote one. Inlining the cast-and-compare into the if keeps the same semantics. The as string cast still gives null for a missing or non-string value, and null never equals a built protocol, so the write still happens on first join or after a reset. I'm not adding caching or a flag to skip the lookup. The comment below the check already says the property may not have round-tripped yet, so rereading it each frame is the intended guard against a missed update.

The same cleanup covers the creature view. It drops a redundant output temporary when creating the material and the explicit bool cast in Live. Nothing observable should change, so a test that joins a room and checks the protocol property is published is enough.